This controller no longer builds. It still refers to TaskCompleteStateType.NotComplete and TaskCompleteStateType.Complete, but the enum members are now named differently. It also pulls in namespaces it does not use. The controller should compile against the current model and keep the same behaviour: new cycle tasks start as not completed, and progress-record tasks are stored as completed.

Right now the controller builds tasks in two places. One is a cyclic reminder task, with IsCycleRemind true, CycleDay 0 and a fixed CycleTime, whose Status is TaskCompleteStateType.NotComplete. The other is a task for a sales-task progress note, whose Status is TaskCompleteStateType.Complete. The progress-note task uses the "销售跟单【…】进展记录" subject, IsOpen true and IsRemind false. The enum now exposes NotCompleted and Completed instead, so both references fail to compile. I will point them at the new member names and change nothing else about either task.

The controllers changing alongside this one are also being moved to renamed members, such as SoftWareMoudle.HD_Moudle and FieldTemplateFieldType.List, and dead usings are being dropped there too. I'll do the same here: remove ZalvoLio.BLL.Exceptions, ZalvoLio.Model.Statistics and ZalvoLio.Web.Extensions, which this file probably no longer needs. I still need to confirm the build passes after removing them. If the old and new enum names might have different underlying values, that should be checked, and a test should confirm the two created tasks persist as not-completed and completed respectively.